Several source files in the RefinedSpectating mod carry a large, identical block of using directives, most of them unused. This produces IDE and compiler warnings and hides each file's real dependencies. Each file should import only the namespaces it actually uses.

The spectator-marker file draws world-space balls, arrows and name tags for other freecam players. Like several sibling files, it begins with the same long header: BepInEx, Harmony, GameNetcodeStuff, LethalCompanyInputUtils, Netcode, UTP transport, Profiling, InputSystem, SceneManagement, UI, and also System.Linq and System.Reflection. It probably comes from one template copied into each file. What the marker code really touches is System, collections, globalization, IO, TMPro, UnityEngine and HDRP rendering, so I keep those and drop the rest. I do the same pass on the other files, keeping only what each one references, such as InputSystem for the action-disabling helper and BepInEx, Harmony and SceneManagement for the plugin entry point.

A shared global-usings file would also silence the duplication, but it would hide per-file dependencies. So I prune each file instead. The risk is extension methods, for example LINQ, where a missing import surfaces only as a build error. A clean build with no new errors is the real check. Behaviour does not change.